The query that reads unresolved error-log records for SEO integration builds its WHERE filter by splicing the service, company and branch values straight into the SQL text. The filter should pass these values as query parameters instead, so the SQL text stays fixed and values are supplied separately.

Right now the SQL builder in the base integration class writes NR_SERVICO, CD_EMPRESA and CD_FILIAL into the WHERE clause with string interpolation, using _servicoAtual.GetHashCode() and the _configuracaoFilial codes. The SQL string changes with every company and branch, and the builder reaches into instance state to produce it. I want the text to carry named placeholders @Servico, @Empresa and @Filial and leave X_RESOLVIDA = 0 as a literal, since that never varies. The SELECT part and the origem concatenation stay as they are.

The repository today only offers BuscarTodosPorQuery<T>(string), so I add an overload that also takes a parameter object. It goes in both the interface and the implementation, and the implementation passes the object to Dapper's Query along with the current transaction. Then ConsultarSEOsLOG passes an anonymous object whose property names match the placeholders exactly. Any other caller of this SQL builder probably needs the same object, and I still need to check for those. A test should confirm that the returned SQL contains the three placeholders and no literal values, and that the query returns only rows for the given service, company and branch.